The Smooth area operation does not smooth anything. Over a selected hill, running Smooth leaves the peak almost where it was, because each point only eases toward its own earlier height. Smooth should pull bumps toward the ground around them, so that a raised top visibly drops. It should still fade out toward the edge of the selection and still undo as a single step.

Right now, inside the Smooth branch, each vertex reads its own height from the snapshot `snap` by `VKey(x, z)`. If that key is missing it falls back to `Heightmap.GetHeight`, and failing both it uses `cur`. It then lerps `cur` toward that value by `0.6f * Smooth01(t)`. The snapshot was probably taken just before the write, so `s` is about equal to `cur` and the lerp does nearly nothing. Nothing takes the neighbourhood into account, so there is no averaging.

I'll add a helper, `SnapAvg`. It averages the snapshot height at the point and at its four 1 m neighbours (±x, ±z). For each sample it keeps the same fallback to the live heightmap, and it uses `cur` only when no sample resolves. I'm choosing a small 5-point cross over a wider kernel because it keeps the operation gentle and keeps the lookups inside the snapshot. `EdWrite(RectPts(r, 5f), ...)` already writes outside the rect. Reading from the snapshot rather than live heights avoids a smeared result that would depend on the order points are processed. The oval falloff and the 0.6 strength stay as they are. The test should build the hill and then run Smooth on the selection (-160,100)–(-140,120). It should assert that the sampled top drops more than 0.05 below its earlier height, and then undo both steps.